Reservation printing in the preset print module has two related problems. Reserved rows are removed from the reservation list before printing even starts, so if the print fails or is cancelled the reservations are lost anyway. The background print worker can also miss a job that is requested while another job is still printing, and it keeps holding its lock while printing. Reserved rows should be removed only after a reservation print has finished successfully, and a job requested during an earlier print should still run once that print ends.

At the moment PrintPresetStart calls DeleteReservations(oPrintRecords) for an EnumPrintType.PrintReservation request right after collecting the print targets and before handing them to the worker. The records stay in oPrintRecords, so they still print, but the reservation list is already empty by the time we know how the print went. An error or a user cancel in the worker still drops the reservations. That is the user-visible problem.

The worker loop has its own faults, and its comments describe them. Each pass calls Monitor.Enter(m_oLockObject) and never exits it, then Monitor.Wait, then a nested lock. So the lock count on the worker thread grows every iteration, and the lock stays held through the entire print. A pulse from PrintPresetStart that arrives while the worker is printing is lost, because nothing is waiting. m_oPrintArgs is only cleared in the finally block after printing, which could also wipe a newly submitted job. If I move the deletion to completion, I need completion to be reliable and tied to the right job, so the loop has to be fixed in the same change.

For the loop I'm using the standard condition-variable pattern. A single lock block waits while m_oPrintArgs is null, copies it to a local oArgs, sets the field to null, and releases the lock. Printing then runs outside the lock. A job submitted mid-print is stored in m_oPrintArgs and picked up on the next pass without depending on a pulse being caught. The stray Monitor.Enter and the m_oPrintArgs = null in finally both go away. One thing remains: there is still only one slot. A second submission during a print overwrites a pending one rather than queueing. I'm not changing that here, but whether PrintPresetStart guards against it probably still needs a look. The existing dispatch of the completion through Application.Current.Dispatcher.BeginInvoke stays as it is.

For the deletion I could call DeleteReservations from the worker after a successful print. That would touch UI-bound list data from the STA worker thread, though, and the code already marshals results back to the dispatcher. So PrintResult gains the print type and the target record list. The worker fills these in the finally block from oArgs, so they are set even when printing throws. PrintThreadCompleted then deletes the records in the EnumResult.OK branch when the type is PrintReservation. Cancel and error branches keep the reservations. DeleteReservations must accept the record list carried in the result, which is List<object>. I should check its signature and that it matches items by reference or identity against the current list, since the list may have changed while printing.

Edge cases: a preview must never delete anything, and the type check handles that. If printing throws before any output, the result is not OK, so nothing is deleted. If the user edits the reservation list during the print, the deletion should remove only the rows that were actually printed. That depends on how DeleteReservations matches rows, so it needs a look. If PrintThreadCompletedEvent is null, nothing is deleted, which matches what that caller asked for.

Tests should cover four things. A successful reservation print removes the printed rows. A failed or cancelled reservation print leaves every row in place. A normal print or preview never removes rows. A second job started while the first is printing still runs afterwards, and the worker neither deadlocks nor keeps the lock held across prints.